The login tests in AvvioTests each repeat the same steps: open the login form, type the credentials, auto-close any message boxes and press the access button. That duplication makes them noisy and easy to drift apart. Share one login routine, parameterised by password, that the tests call.

Today both LoginApreLaFinestraPrincipaleSulDatabaseAggiornato and PasswordErrataRifiutata build a Docfa.frmLogin, show it, and set txtUsername to "admin". Each then sets txtPassword to its own value ("admin" or "sbagliata"), keeps the timer returned by ChiudiMessaggi, calls btnAccedi.PerformClick and stops the timer. Only the password differs. I'll move this sequence into a private helper, Accedi(password), that does all of it and returns the login form, because the tests still check login.Visible and dispose the form afterwards. Taking just the password matches the current tests, which both use the "admin" username.

The helper has to keep the timer stop right after the click, so the message-closing timer never outlives a test. The assertions stay the same: on success the form is hidden and a single frmMain is open, and on a wrong password the form stays visible and no frmMain exists. Both tests should still pass unchanged after the refactor, which shows the helper behaves exactly like the inline code did.